The link-axis settings on lab objects (xRevType, yRevType, zRevType) are set with bare integers 1 and 2. A reader can't tell which number means a sliding axis and which means a fixed one. They should be set with named values, so every link setup is self-explanatory and cannot silently drift.

In chm_gao_045_JinShuPian the metal-strip link gets yRevType = 2 and xRevType = zRevType = 1. Its y range is -0.085 to 0, with _rangeMax.y at 0.01. So y is the axis it slides along and x and z are pinned. The same 1/2 convention appears across many other objects, including JinShuPian, MgTiao, DaoXianJia, WenDuJi and LaZhu. There the magic numbers only make sense by comparing against the ranges next to them.

I'm switching all of these assignments to Lab3D.RevType values: HuaDong for 2 (sliding) and DingDian for 1 (fixed). All of these files have to change together. If the fields become enum-typed, any assignment left as a raw int will stop compiling. That makes the compiler a useful check that nothing was missed, and the remaining projects still need a look for the same pattern. Each object must keep its existing axis mapping exactly. For this file that means y slides and x and z stay fixed. A test should confirm that the link's RevType values compare equal to the old numeric behaviour in whatever code reads them.